When an order is placed through this order router, the order service can push an update for the new order before the place call has recorded the order's key against its request id. The subscription callback doesn't recognise that key yet, so it drops the update. If that was the only update, for instance an immediate rejection or fill, no order-changed event ever fires and the order sits in the working set forever. Place should surface such an early update to listeners and retire the order if it is already final.

Right now the subscription to subscribei_orders walks every order in update.all and looks its key up in _working_orders under the same lock. When the key is unknown, the request id stays 0 and the order is ignored. That is meant to filter out orders this instance didn't place. Place only writes the (OrderKey, request_id) pair after send_order returns, though. So an update that arrives between the service accepting the order and that write gets thrown away. A fast terminal status such as Canceled, Completed or RejectedBySpark is then lost for good, and the entry stays in _working_orders.

My fix is for the callback to keep the latest order table in a field, set under the _working_orders lock. In the same locked section where place records the key, it looks that table up with TryFirst from the pelvario namespace. I think that depends on each update carrying the full order set, since the field is named update.all, but that still needs confirming. If the early record has a state with a final status, the entry is removed immediately, mirroring what the callback presumably does. The event is raised outside the lock, the same way the callback should. I considered buffering updates for unknown keys instead. That would hold onto orders that belong to other instances and need some eviction rule, so keeping one snapshot is simpler.

There are edge cases to handle. A record with no state is still raised but not retired. If the snapshot already predates the order, nothing is found and nothing changes. If an update lands after the key is written, the callback can raise the same state a second time, and listeners will probably have to tolerate duplicates. A test should have the fake service publish a rejected update before send_order completes, then assert that exactly one order_changed fires with the right request_id and that the key is gone from the working set.